The C5 data connection can't be used against a real C5 installation. The registry lookup for the install path always fails, as if the key were missing. When a client passes its own accounting name to a select query, that name replaces the configured default for every later query on the same connection object. The registry key and the C5 GUI process handles are never released. A query should use the client's accounting name for that call only, later calls should go back to the default, and a real install path should be found.

I start with the constructor. It opens SOFTWARE\Microsoft C5 under HKLM and then sets regKey to null right away, leftover debugging, so the null check always fires. It logs "Unable to open registry key" and takes the error branch even on machines where C5 is installed. Deleting that assignment brings the real lookup back. In the else branch, after reading InstallPath, I also close the key, because nothing else releases it.

The bigger issue is the select query overload that takes C5AccountingName. When a client supplies a name, it logs the override and then writes the argument into this.C5AccountingName. Later, PrepareConnection reads that field to build the -F argument. So the override is a lasting change of state, not a per-call value. Once one caller passes a name, the plain ExecuteSelectQuery(selectQuery, serializedDataSetFile) uses that name too instead of the configured default. I could save the field and restore it in a finally block, but that is fragile and still shares state across calls. Passing the name down explicitly is cleaner. DoExecuteSelectQuery gets an accountingName parameter. The override path passes the client's value, while the no-override path and the two-argument overload pass this.C5AccountingName. DoExecuteSelectQuery hands it to PrepareConnection, which checks it with String.IsNullOrEmpty and quotes it into c5StartInfo.Arguments. The error text still says "No default accounting name specified in configuration file". That is slightly off when a client passed an empty name, but an empty client name probably never reaches this point, because the override branch only runs for a client-specified name. I haven't checked that condition closely, so I'm not certain.

Process handles: c5Gui is a Process, and in both the kill path and the normal exit path it's never closed. I add Close() after Kill()/WaitForExit(). I also add it after the try/catch on the normal path, before the "Exits C5 Process" log. I need to confirm the kill path doesn't then fall through to the second Close. Calling Close twice on a Process is harmless anyway, but I'll keep an eye on it.

Two related fixes go in the data-file reader. Its catch block logs and then swallows the exception, so a rethrow belongs there. It also needs to cope with an empty output file, where ReadLine returns null. That case should produce a table with no columns or rows instead of failing in the column-count regex.

For tests: call the overload with a client-specified name and check that the C5 arguments contain -F with that name. Then call the two-argument overload on the same instance and check that the configured default is used. Also check that an empty or null default leads to InvalidOperationException. On a machine with C5 installed, the constructor should read InstallPath without logging the registry error. An empty data file should produce an empty table.